The record-detail painting code in the log viewer allocates a new 10-point Arial font inside every small drawing helper and disposes it again straight after. One repaint therefore creates and frees many identical font objects. The helpers that assemble integers and floats from byte fields are also cluttered with temporary variables and redundant casts. I'd like this tidied: each repaint should stop churning through GDI font objects, and the helpers should read more simply. What is drawn, and every computed value, must stay exactly the same.

Right now each paint helper for the transmit side builds its own font on entry and disposes it on exit. That covers both DrawFloat overloads, DrawByte, DrawInt, both DrawWord overloads, DrawBool and DrawRele. The font is always new Font("Arial", 10). A panel with dozens of fields therefore creates and destroys dozens of identical GDI font handles per repaint. DrawRele is the odd one: it allocates the font before an eight-iteration loop and disposes it after, so there at least the font is reused within one call. None of this is wrong, but it is wasteful, and it repeats the same two lines in every helper.

I want every helper to draw with one shared font object, which the helpers will refer to as f. I'll drop the per-call creation and the dispose calls. Passing a Font in as a parameter would be the other route, but then every call site changes. A single instance kept on the form leaves the helper signatures alone. I still need to check that f is declared once, with the same family and size, and that it is disposed when the form goes away rather than leaked. The Rx-side draw helpers probably deserve the same treatment, and I should look at whether they also allocate fonts per call.

The value helpers are the second theme. GetInt, GetWord, GetInt32Rx and GetWordRx each store the shifted sum in a local named value and return it on the next line, so I'll return the expression directly. GetByteRx parses into d0, copies it to value and returns that. It can just return the parsed field at n + 200. GetFloat and its Rx counterpart cast value to float before dividing by divisor. Since divisor is already a float, dividing an int by a float promotes the int to float anyway, so the explicit cast adds nothing and the result is the same.

In the record-loading loop, s1.Count() > 0 goes through the LINQ enumerable extension to count characters. s1.Length > 0 gives the same answer for a string without enumerating it, so I'll use that. If this was the file's only use of LINQ, the using directive may become removable, but I need to check that before touching it.

Edge cases I want to keep intact. The int shift arithmetic in GetInt and GetInt32Rx still overflows the same way, so a top byte of 128 or more still yields a negative number; the existing comment about 255, 255, 255, 255 giving -1 remains true. DrawBool still treats any nonzero field as True. The DrawFloat overload that handles 0 to 3 decimals still falls back to its placeholder text for other counts. All positions and StringFormat alignments stay unchanged, because only the font's origin moves. The one behavioural risk is disposal: after the change nothing inside the helpers may dispose f, or the next paint would throw.

For tests, I'd pin down the values rather than the pixels. GetInt on bytes 255, 255, 255, 255 should return -1. GetWord on 1, 2 should return 513. GetFloat with a divisor such as 10 should match the old cast-then-divide result. GetByteRx should read from offset n + 200. For the loader, empty lines should still be skipped. A smoke test that repaints the panel several times in a row would catch an accidental dispose of the shared font.